When Manage Links checks the status of linked files and one file cannot be read (an unreachable share, a locked or corrupt workbook), the check stops at that file. Files after it are never checked, and the footer still shows the usual summary as if every file had been checked. Instead, a failure on one file should be recorded in the log, and the remaining files should still be checked. The footer should then tell the user plainly that some files could not be checked and point them to the log, so the summary does not mislead them.

The status check runs on a background task. It walks a snapshot of `_rows` and, for each row, calls `_checker.FullCheck` and then `CheckSheet`. Each result is handed back to the UI through `Dispatcher.BeginInvoke`, where the row is updated and the pills and filter are refreshed. Nothing in the loop catches exceptions. The first row whose check throws ends the task, every later row keeps its old state, and the continuation still writes `ManageLinksTexts.Footer(...)` in Good or Warning colour. The footer is then built from rows that were partly never checked, and nothing tells the user that anything went wrong.

I want one bad file to cost only its own row. So I'll wrap each row's check in a try/catch inside the loop, not around the whole task. I'll log the failure with `Log.Error`, naming the row so the log says which file failed, and set a local `failed` flag. I still need to confirm that `Log.Error` takes a message and an exception, and that `row.Name` is the right label. Reading `failed` in the continuation is fine, because `ContinueWith` runs only after the task has completed, so the write on the background thread is visible there.

In the continuation, if there are rows and either `failed` is set or `t.IsFaulted`, the status becomes "Some files could not be checked; see the log." in `Theme.Bad`. Otherwise the existing summary is shown as before. I keep the `t.IsFaulted` check because something outside the per-row try could still fault the task. The `rows.Count > 0` guard stays, so the "nothing linked" message is still left alone when there are no rows. The try does not cover the code inside the `BeginInvoke` callback, since that is only queued here and runs later on the UI thread. Its behaviour is unchanged. A row whose check fails keeps whatever state it already had.

A test should use a checker that throws on one row in the middle of the list. It should pin down three things: the rows after the bad one still get their results applied, the error is logged, and the footer shows the failure text in the Bad colour rather than the normal summary. A second test should confirm that a run where every check succeeds still produces the usual summary.